The comparer that orders the dig-treasure (WaBao) reward list uses opaque locals named v1, v2, w1 and w2. A reader has to trace each branch to learn that these hold each entry's color and whether it is equipment. The locals should get names that say what they hold, so the sort rule reads plainly. The sort order must not change.

sortList takes two PKeyValue entries. For each key it checks GoodsConst.IsEquip, looks up either the SysEquipVo or the SysItemVo through BaseDataMgr, and reads its color. It then sorts by color, higher first. On equal color an equipment entry goes before a non-equipment entry, and otherwise it returns 0. The logic is sound, but v1/v2 and w1/w2 hide that the first pair is a color and the second is an is-equipment flag. I'll rename them to colorA/colorB and isEquipA/isEquipB. The A/B suffix matches the a and b parameters, so each value is visibly tied to its argument. The same tidy-up is going through other modules, for example the TaierPass week label that used to be named SS.

I'm keeping this a pure rename. I could pull the duplicated lookup into a helper or collapse the comparisons, but that would widen a readability pass into a behaviour risk. Every comparison, branch and return value stays as it is, including the null-unsafe vo lookups. A test should pin down the ordering. It needs higher color first, equipment before non-equipment at equal color, and 0 for two entries of the same color and the same kind.